The Initialize-* model cmdlets, such as Initialize-VcfOpscapacityconsumer, cannot be built because their Cmdlet attribute looks up the Initialize verb in the wrong verb class. They should compile and load under their existing Initialize-… names so scripts can keep building model objects.

Today the attribute on InitializeVcfOpsCapacityConsumer is written as Cmdlet(VerbsCommon.Initialize, "VcfOpscapacityconsumer", ...). As far as I know, the PowerShell SDK's VerbsCommon has no Initialize member; Initialize is defined on VerbsData, as one of the data verbs. That reference should therefore fail to compile, and so would every other model cmdlet that copies the same pattern. The fix is to take the verb from VerbsData.Initialize. That constant carries the same "Initialize" text, so the cmdlet name users type stays the same, and the verb stays in the approved list.

The same mistake appears across the CloudBuilder and Ops model cmdlets, including Ceip, Cpu, Tag, Scope, Schedule and Report. I need to search the whole project for any remaining VerbsCommon.Initialize. I am leaving the nouns as they are, including the unusual lowercase ones like "VcfOpscapacityconsumer", along with ConfirmImpact and OutputType. A test should confirm that the module loads and that Get-Command Initialize-VcfOpsCapacityConsumer resolves, and that the rest of the Initialize cmdlets resolve too.